Opening the save-file, open-file or folder picker through DialogHelper can freeze the application. Each picker first looks up its starting folder and blocks the UI thread while waiting for that lookup. On some platforms the wait never ends and the dialog never appears. The pickers should open reliably without locking up the UI, and should still start in the requested folder.

All three picker helpers in DialogHelper do the same thing before showing a dialog: they call topLevel.StorageProvider.TryGetFolderFromPathAsync(initialFolder) and read .Result to get the starting folder. The save helper even has a comment saying it blocks on this lookup on purpose, because the result only seeds the start location. These methods run on the UI thread, and they already await SaveFilePickerAsync, OpenFilePickerAsync and OpenFolderPickerAsync. So a blocking .Result inside them is the classic sync-over-async deadlock: if the lookup's continuation needs the UI dispatcher, the thread is stuck waiting on itself. When the lookup completes synchronously the code works, which probably explains why the hang only shows up sometimes.

The fix is to await the lookup in all three places and to rewrite the comment so it explains why we await. The methods are already async, so their signatures and callers stay as they are. I'll keep the initialPath variable and pass it to the options exactly as now. The lookup can return null when the folder doesn't exist, and that case is unchanged. A test should open each picker with a valid folder and with a missing one, and check that the UI stays responsive and the dialog appears.